The exam screen has no way to scan students' answer sheets today. Users should be able to start scanning for an exam straight from this screen, either with a camera or from chosen reading files, so that sheets can be read and scored without leaving the exam workflow.

Right now this exam form only opens dialogs such as frmExamCoef. Each one is wrapped in its own try/catch that shows errors through MB.Error. The two scanning windows, frmCameraScan and frmFileScan, share ScanFormBase and can be built with no arguments, but nothing on the exam screen opens them. I'm adding two button handlers, btnCameraScan_Click and btnFileScan_Click. Both go through one static helper that takes a factory, Func<Form>. That way the create, ShowDialog, dispose and error-reporting steps are written once instead of copying the existing try/catch a second time.

Creation happens inside the try because the constructors can fail. The camera form, for example, picks the first camera in its constructor. The buttons themselves and their Click wiring still need to go into the designer file, and the Scan namespace import is needed. The scan-form tests already drive both forms directly. What a test could pin down here is that each button opens the matching form modally and that a constructor exception is reported instead of crashing.